The Artikel class lacks what the marketplace connectors read from it. The MelmeFen connector wants a localized HTML lot title and a category path. The new Auvito mapper wants a name, description and whole-number stock. Without these members the connectors cannot build items from an article. The article should carry them.

Right now the article class holds Vakos, the shop id, Menge and the ArtikelBild list. It has nothing the connectors ask for except Preis and Artikelnummer. MelmeFen's CreateItem reads artikel.Lot_html.Locs and .Value and artikel.StandardKategoriePfad. AuvitoMapper reads Name, Beschreibung, Preis and Bestand. I'm adding Name and Beschreibung as plain settable strings. Bestand is a read-only int that casts Menge and truncates, so 2.7 becomes 2, and I document it as "counted whole". I'm not adding a second stock field, because a separate one could drift out of step with Menge.

MarketplaceArtNr and Bilder only alias ShopId and ArtikelBild. They don't get their own storage, so the parent-linking method keeps working unchanged. Lot_html starts as an empty LocalizedText, so Utility.GetLocValue never gets a null Locs. If Value is unset it falls back to null, probably. StandardKategoriePfad may be null, and BuildStringList already handles that. A test should pin down the truncation in Bestand, writing through MarketplaceArtNr to ShopId, and that Lot_html is non-null on a new article.